Each time an ad is triggered, the Unity UI code creates a Java class handle for the toutiao ads bridge and never releases it. After opening the rank tab, changing stages, and similar actions, these handles pile up. Every ad call should free its handle once the ad request is sent.

In UIWorld, two places show an interaction ad through AndroidJavaClass "com.quararix.toutiaoads.Ads": the rank-tab toggle and the stage-change handler that sends the shop and rank tabs back. Each builds a new AndroidJavaClass, calls CallStatic("ShowInteractionAd") and lets the object go out of scope. AndroidJavaClass wraps a JNI global reference and is IDisposable. Without Dispose, that reference lives until the finalizer runs, if it runs. Because these paths run often, references can build up.

I could cache one static AndroidJavaClass, but that adds lifetime state to a UI page, so I'll wrap each creation in a using block instead. That keeps each call local, and the handle is released even if CallStatic throws. The same pattern appears in UITAlchemy and UIRankBonus for ShowFullScreenVideo, so I'll fix those as well and probably look for other ad call sites. A test is hard off-device. On Android, I'd check that the ads still show and that the JNI global reference count stays flat when I toggle repeatedly.